The "stop SQL service" button crashes the admin tool when something goes wrong. This happens when the MSSQLSERVER service is missing, the user lacks rights to stop it, or it does not stop within the wait time. The user should see the error message instead, and the app should stay up. The suspect-database repair also leaves its SQL connection and command object open after it finishes, whether it succeeds or fails. These resources should be released every time so that repeated repairs do not hold connections to master.

The stop-service click handler builds a ServiceController for "MSSQLSERVER" and checks its Status. If the service is not already Stopped, it calls Stop and then WaitForStatus with a one-minute timeout. Nothing catches errors. A missing service, access denied, or a timeout while waiting all escape from an event handler, so the user gets an unhandled-exception crash and not a message. The controller is also never disposed. The repair routine has the same leak. It opens a SqlConnection to master on the local default instance with integrated security, runs one long batch through a SqlCommand with a 60000-second CommandTimeout, and then lets both objects fall out of scope. Disposal is left to the garbage collector, which keeps the connection open longer than needed.

For the service button, I plan to put the ServiceController in a using block and wrap the whole thing in a try/catch that shows ex.Message in a MessageBox. That matches how a WinForms admin tool usually reports a failure. I prefer a broad catch here because the possible failures come from several kinds of exception: an invalid service name, a Win32 access error, or the timeout from WaitForStatus. The only sensible response to each is to tell the user. The using block also releases the service handle when Stop or WaitForStatus throws, which a Close call at the end of the method would miss.

For the repair routine, I can wrap the connection and the command in nested using blocks and leave the body as it is. The check on con.State against "Closed" before Open can stay. The comment says the progress dialog must close on both success and failure, so the routine probably already has its own exception handling that invokes ProgFrmClose. The using scopes must end before that Invoke, so that the connection is released before the dialog closes and on the error path as well. I still need to look at the surrounding handler to confirm that the catch path does not use con after its using block ends. I am keeping the existing indentation of the inner statements so the edit stays small.

A test should check that clicking the stop button where MSSQLSERVER is absent, or where the user lacks rights, shows a message box and leaves the form running. It should also check that an already stopped service still causes no action. For the repair, it should confirm that the progress dialog still closes after success and after a failed batch, and that no connection to master stays open once the routine returns.